The lathe settings type in CommonSettings is being renamed from DGSLatheSettings to SELDAVEXLatheSettings, along with its tool-settings counterpart. The tool-offset code in DrawTools still takes the old type, so the project no longer builds against the renamed settings. The offset routines need to accept the renamed type and behave exactly as they do now.

SetToolOffsets and ShiftJobByToolOffsetForCut take the reference lathe as a DGSLatheSettings parameter. They only call GetFileNameFullPath on it to get the reference file path. The draw control manager now holds its DGSLathe field as CommonSettings.SELDAVEXLatheSettings. The tool-name and reference-settings helpers in CommonSettings also take the new type. So callers pass the renamed type, and these signatures have to follow.

I am changing only the parameter type. I am keeping the parameter name DGSReferenceLathe and leaving the method bodies as they are. Renaming the parameters too would mean extra changes for no functional gain. I could add a type alias that keeps the old name alive, but that would hide the rename instead of finishing it. Any other code that still names DGSLatheSettings, DGSLatheToolSettings or GetDGSSettings needs a look. A build is the main check. A test should confirm that the offsets and job shift still come out the same for a given reference tool file.